In GX4_AdvObjectGroup, the code that sets the horizontal offsets from direction_Min and the code that computes per-particle movement from a random angle each spell out the degrees-to-radians conversion by hand, casting Math.PI and dividing by 180. This is noisy and repeated. The conversion should read clearly and the same way everywhere, with the resulting motion unchanged.

Right now four places multiply an angle in degrees by ((float)Math.PI / 180f) before passing it to Mathf.Cos or Mathf.Sin. Two set offset_x and Child.offset_x from direction_Min for non-Rain atlases. The other two build the x and y velocity components from a random angle between direction_Min and direction_Max, with y negated. The math is right, but the inline cast-and-divide hides the intent. It also mixes System.Math with UnityEngine.Mathf in one expression. I'll use Mathf.Deg2Rad, which is Unity's own float constant for the same factor. That keeps everything in Mathf, and I don't need a local helper or field of my own.

This only swaps the constant. The coefficients (-2f, -5f), the speed divided by 720f, the y negation and the Time.deltaTime scaling all stay the same. The result may differ in the last float bit, which won't show on screen. After the edit, I still need to check whether anything else in the file uses Math; if not, the System import can go. A check only needs to confirm the offsets and velocity vectors stay the same at angles like 0, 90 and 180 degrees.